After the latest dependency and model updates, the page template settings editor no longer builds. The multi-property change observables no longer expose their values as Item1, Item2 and so on, and the page type values this view model refers to have been renamed so that they describe new versus existing pages. The editor should compile again and behave exactly as before. Next and Previous should enable under the same conditions. A new template should still start as a blank page, and demo files should still load only for templates that work on existing pages.

Right now, PageTemplateSettingsEditViewModel builds CanMoveNextObservable and CanMovePreviousObservable from a two-property WhenAnyValue over FilesContext.SelectedFile and FilesContext.PageNumber, and reads the result through Item1 and Item2. After the ReactiveUI update, that result exposes its values as Property1 and Property2, so these lambdas no longer compile. The other view models that combine several properties hit the same break and are being moved to the Property names. I'll do the same here so the codebase stays uniform. I could switch to the WhenAnyValue overload that takes a selector, but that would make this file read differently from its neighbours for no gain. The conditions stay exactly as they are. Next is possible when a file is selected and NumPages is greater than PageNumber. Previous is possible when a file is selected and PageNumber is greater than 1. A null selection gives false for both.

The page type values have also been renamed. ScorePage becomes NewPage and PartPage becomes ExistingPage. Initialising a new template sets Type to the new-page value, and the comment right after it says that a new template always gets the blank sample page. That comment names the type, so I'll update the wording along with the code. The demo-file load, both on a new template and on an existing one, is gated on the existing-page value. Both places that build canvas objects pass a flag that compares Type with the new-page value, so those comparisons move to the renamed member with the same meaning.

The Unit alias for System.Reactive.Unit is probably no longer referenced in this file. Before I drop it, I'll search the file for Unit so that nothing that relied on the alias breaks. I also need to check whether the remaining usings would make a bare Unit ambiguous.

As for tests, the observables should be pinned down. With no file selected, both are false. With a file of three pages, Next is true at PageNumber 2 and false at 3, and Previous is false at PageNumber 1 and true at 2. A newly initialised template should have the new-page type and should not trigger a demo-file load. Loading a template of the existing-page type should load the demo files. The new-page flag passed to the canvas object factory should be true only for the new-page type. These cases confirm that the renames kept the old behaviour instead of swapping the two types.